The CRM module file in the Silverlight client does not compile. Its using list names namespaces that no longer resolve, and it imports ServiceAccess as if it were a namespace. The file should build cleanly with only the imports it actually needs, in line with the other modules.

The file's header imports Zalvovex.Renrerix.Utils.Tools, Zalvovex.BrickControl.Data, Zalvovex.Renrerix.Utils.GridStructureManager and Zalvovex.Services.Utils. It also imports Zalvovex.BrickControl.WCFClient.ServiceAccess through an ordinary using directive. ServiceAccess is apparently a type, not a namespace, so that directive fails. The other listed namespaces probably no longer exist, or at least contribute nothing here.

The same cleanup is going through many sibling files, so I'll follow it and switch to `using static` on ServiceAccess. That keeps its members callable without qualification. Writing the qualifier at every call site instead would touch far more lines. I'll drop the dead imports rather than restore the namespaces, since nothing in this file seems to depend on them. I still need to confirm that no type here resolves through the dropped namespaces, and that the static import introduces no name clashes. The check is that the project compiles.